Generating output from a cash command through its converter fails in two situations. One is a cash command with no free-text address and no person attached. The other is a cash command with no positions. In both cases the field evaluation throws instead of producing a value, so the whole document or export breaks. The converter should tolerate these incomplete records. The address field should come out empty when nothing is available, and the tax field should come out as zero when there are no positions.

Right now the "FreeTextAddress" field compares cc.FreeTextAddress with string.Empty. When it differs, the free text is returned, and otherwise the code falls back to cc.Person.Adresse. That has two problems. A null FreeTextAddress is not equal to string.Empty, so null is returned as the value instead of falling back to the person. And when the text is empty and Person is null, dereferencing Person throws. I'll switch the check to string.IsNullOrEmpty, so both null and empty fall back. Then I'll use a null-conditional on Person, so a missing person gives null rather than an exception. I'm assuming DynamicStringConverterField copes with a null result the same way it already copes with a null FreeTextAddress. I should confirm that in its implementation.

The "tax" field calls cc.Positions.Max over a float projection. Max on an empty sequence of a non-nullable type throws InvalidOperationException, so a cash command without positions blows up. I considered projecting to float? and coalescing the result. Guarding with Positions.Any() and returning 0f is clearer, and it matches the 0f the lambda already uses for positions without a Tax. If Positions itself could be null, that would still throw. I'm assuming the collection is always initialised, and that is worth checking on ts_DataCashCommand.

Tests should cover several cases. A command with null FreeTextAddress and a Person should yield the person's Adresse. A command with empty text and no Person should yield null or empty without throwing. A command with non-empty text should return that text. For tax, an empty Positions collection should yield 0. A mix of taxed and untaxed positions should still return the maximum SalesTaxValue, formatted with "N2".